Properties marked for automated handling declare their copy behaviour with an overlapping set of values: reference, referencing, always-copyable, full clone, deep copy, simple copy, by copy, clone-or-new, custom copy. Nobody can tell which one applies, so copy behaviour is unpredictable. The project's palettes manager and theme should follow one clear, consistent classification like every other property.

Right now the project class tags both `PalettesManager` (key "Palettes") and `Theme` (key "ThemeProject") with `EnumCasDeCopie.Referencement`. Elsewhere, equivalent object-valued properties use `Reference`, `Copier`, `ByCopy` or `DeepCopy`. Lists use `CloneComplet` or `CloneOrNewInstance`, and an int uses `CopieSimple`. These names overlap, and the generator probably has to treat several of them the same way. I am collapsing them into three cases keyed on the property's shape: `TypeDeBase` for plain values, `TypeDObjet` for single objects, and `ListeDObjet` for lists. Both properties here are single objects, so they become `TypeDObjet`. Keeping per-property nuances instead would just reproduce the confusion.

The enum itself and the code that switches on it need updating too, and every other usage across the project must move over. I still need to check how the generator treats `TypeDObjet`. If it produces independent instances, the copied `Theme` must end up with the copied `PalettesManager`, because its default is built as `new ThemeProjet(PalettesManager)`. A test should copy a project and check that theme and palettes are consistent with each other and distinct from the source's.